PlayerInstantiator hardcodes the player count as 2 in its per-player death arrays and in the loop that sets each player's starting gold. If the game's configured maximum number of players changes, these drift out of sync. The per-player state should follow the game's defined player maximum.

Right now `activeDeath` and `deathModel` are allocated with a literal size of 2. The setup loop that assigns 2500 gold to `GameManager.Instance.GoldPlayers[i]` also runs `i` from 0 while `i < 2`. The `Player` enum already carries a `MaxPlayer` member, so the real limit lives in one place. These literals duplicate it silently. If `MaxPlayer` grows, anything indexed by player beyond slot 1 would go out of bounds here, and extra players would get no starting gold.

I'll cast `Player.MaxPlayer` to int and use it for both array sizes and the loop bound. That is better than a local constant, which would just move the duplication somewhere else. It probably assumes `MaxPlayer` sits right after the last real player, so its value equals the count. I should confirm that, and check that `GoldPlayers` in GameManager is sized to at least that many entries. The neighbouring `SensivityPlayers[1]` indexing is left untouched. A test should check that, after spawning, every player slot up to `MaxPlayer` has 2500 gold and that the death arrays match that length.